The drag command in the player keeps its starting point in static state that outlives the call. Nothing reads that value after the drag begins. It is dead shared state and invites stale-value bugs. The drag should behave exactly as before, with the starting point kept within the command.

The drag handler computes a start point at half the screen width and three quarters of the height. It stores that point in the static m_vecDragStart, derives m_vecDragPosition by adding vecDelta, and sends OnPointerDown at the start. It then calls Step and sends OnDrag at m_vecDragPosition. In the visible code the start point only matters within this single call. The later steps use m_vecDragPosition, which is why that one stays a field, while the start value does not need to outlive the call. I'll make the start a local, vecStart, and drop the field. Removing m_vecDragPosition as well would be wrong, because the follow-up drag steps probably read it after this method returns.

Before deleting the field I need to search the rest of the class for any other reads of m_vecDragStart. Other files cannot have touched it, because the field is private to this class. A test should pin down that the pointer-down still lands at the same screen point and that the drag position is still start plus delta.